The monster inventory extension dialog in the lobby needs to behave like the other purchase dialogs. The next-step price should follow how many extension steps the player has already bought. The single-step and "buy all" rows should show the right slot counts and remaining-extension text. Buying should close the dialog. Without this, players see misleading prices and a dialog that lingers after purchase.

The price for the next normal extension should be looked up by the number of steps already bought. With 13 slots, a start of 3 and steps of 5, two steps are bought, so the third price applies, which should read "50". I suspect the dialog probably indexes the price table by something else, such as the current slot count or a fixed first step. That code still needs a look before I change it. The max row has two figures. Its slot count is the cap of 300 minus the 13 held, so 287. Its info label counts openings as (200 + 500 - 13) / 5 + 1, which is 138. The button label reads "All Monster Slots". I reuse the existing dialog root and label helpers, as the divided-band test above does, rather than adding new inspection hooks.

The test should pin all five labels at the lobby's starting state. It should then click the normal buy button and wait up to 5 seconds for the DlgExtendMonsterInven clone to disappear, because closing happens after the purchase round-trip. The protocol also picks up a new GC platform value, and the super evolution festivals field moves to tag 72. Those changes should probably land together so the session data the dialog reads still parses.